The only test of the injection-room screen checks that calling Jusa opens FrmEMRJusa and writes a '주사실' loginlog row. Nothing checks the screen's real job. We want a test proving that a waiting patient's injection, once checked as given, is saved and that the prescription prints.

Right now RoomJobs has JusaOpensTheInjectionRoomAndLogsTheUser. It calls Jusa through the plugin, asserts that FrmEMRJusa is in the opened list, and asserts that a loginlog row with ll_form '주사실' carries the user's ID. It then deletes the new loginlog rows. That only shows the form opens. A broken save or print would still pass. I am replacing it with a workflow test in CareJobs. That test seeds a gd02 queue row and a matching ch{month} order line. It opens the screen, picks the patient out of sprList, and calls ListDblClickEvent. It then ticks the one order, saves, and prints.

I am dropping the open-only test rather than keeping both, because the new test opens the same form anyway. Keeping the old one would only duplicate that step. The new test must pin down four things: exactly one order loads, ch_chk becomes "1", gd_okchk becomes "2", and a PDF gets printed. It must clean up gd02, ch{month} and wj for the chart. I will probably lose the loginlog check, since the new test does not assert it. The ch/jy/jc tables also need creating first, because the month may be new.